The test helpers cannot drive a modal dialog: once something like the preset editor opens with ShowDialog, the test thread blocks until the dialog closes. I want tests that can fill in and confirm or cancel such dialogs, so that preset editing and its saving can be covered.

The test utility class currently has a helper that pumps Application.DoEvents with short sleeps, but nothing can act on a form that appears inside a modal loop. A modal dialog runs its own message loop, so a WinForms timer started before the call still fires inside that loop. I plan to arm a Timer at a 100 ms interval that scans Application.OpenForms for a visible form matching a predicate. When it finds one, it disposes itself before running the action, so the action fires only once. I prefer this to a second thread, because controls must be touched on the UI thread. Tests also need to reach nested controls by name, so a Find helper does a recursive Controls.Find and requires exactly one match through Single. That fails loudly if the name is missing or appears twice.

One edge case is a test whose dialog never appears. The timer then keeps ticking, which probably needs a look later. The settings dialog's ShowDialog passes OpenForms[0] as its owner. I probably need to drop that, because under test the first open form may not be the right owner. Tests should pin down that OK saves and selects the new preset, and that Cancel leaves the collection and the presets file untouched.